Another test class builds its invoice transfer request by hand. It spells out every field of an FtrFisCL row and wraps it in a CydaLioFaturaExcelTransferType itself. This copies what FaturaCariIslemTests already does through its private helpers, so the two copies can drift apart. That test should reuse the existing row and request builders. Its assertions and behaviour must stay the same.

FaturaCariIslemTests has two private static helpers. Satir fills a devir row with year 2024, branch 1, invoice type 1, series "DV", the shared date T and the description "Devir". Aktar wraps rows in a transfer request with IslemTuru 54 and CariIslem 1. The plasiyer test in the other class repeats nearly all of this inline with its own date and list, which is why it needs System.Collections.Generic. I'll make both helpers internal, not public, so the test assembly can share them without widening anything further. I'm not moving them into a new shared helper class because only one other caller needs them. Calling them through the class name is enough.

One edge case: Satir sets Aciklama to "Devir" and uses T rather than 1 February 2024. The other test only checks that the save message is empty and which cari and plasiyer IDs are linked, so this probably doesn't matter. I still need to check what T is. CariPlasiyerAdi is not a Satir parameter, so it gets set on the returned row afterwards. Once that's done, the unused Collections.Generic using can go. The test should still show the plasiyer resolving to a card in the invoice's own firm.